Several editing commands, including the pour-selected-copper operation, each carry a different access level. They should all sit under one shared level while their placement is reviewed. The pour command should also keep answering to the name "PourCopper" without relying on the shared command-name constant.

Today PourSelectedCopperCommand reports LimitStateType.Tool as its LimitLevel, and its ToString returns PCBCommand.PourCopper. The sibling commands each use their own level as well: Limit2, Standard, Copper, Manual and Detail. That makes it hard to treat this group of operations as one unit while they are being reviewed. I am moving each of them to the same under-review level rather than picking another existing tier per command, so their gating stays uniform until a decision is made. I am not changing anything about how the level is checked.

For ToString I am returning the literal "PourCopper", as the other commands now do with "Renew" and "RemoveAssignedFootPrint". I still need to confirm that PCBCommand.PourCopper held that same text, because scripts and the command lookup probably match on it. I also need to check the call sites of PCBCommand.PourCopper.

I am adding using Renrano.Resources, plus an alias that binds PourToCopperCommand to the DetailCommand type. One other file aliases that name to Renrano.Data.PCB instead, so there are probably two types with this name, and each file has to choose one explicitly. A test should pin that ToString returns "PourCopper" and that LimitLevel reports the new shared level.